When a connector has no connector type set, asking it for custom reader options or validating its reader settings throws a null reference error. Both should behave as they already do for non-299 types: return an empty option list and skip validation without error.

Both the reader-options getter and the settings-validation method dereference _connectorType.SystemConnectorType straight away to check for type 299. If _connectorType is null, which is probably possible for connectors built before a type is assigned or loaded without one, that dereference throws. The comments there already say that every case other than a type 299 connector with an ICustomReader extender gets an empty list or a silent skip. A missing type belongs to "every other case", so it should follow the same path.

The fix is a null check on _connectorType joined with && ahead of the 299 comparison in both places. I prefer this to a null-conditional cast because it keeps the comparison easy to read. I'm not changing the existing null handling of the ICustomReader cast on _extender. Tests should cover both members with a null _connectorType, expecting an empty list and no exception from validation. They should also cover a type 299 connector with an ICustomReader extender to confirm it still delegates.